The violation-monitoring Windows service pops up a debugger prompt whenever it starts, whenever it checks processes, and when the player exits. It also hooks processes named "233网校课堂" instead of our player, "Elrivio.wpf.Play", so exit handling never fires for the real player. It needs to run unattended and watch the right process.

Today ListenerProcesses, the exit handler and OnStart all call Debugger.Launch(). On a user's machine that stops the service with a JIT-debugger prompt. ListenerProcesses asks for processes named "233网校课堂" and checks the lowercased name against that same string. Our player is Elrivio.wpf.Play, so Process_Exited is never attached to it. The player-exit path, which stops the service and uploads violations, is therefore never reached. I am dropping all three Debugger.Launch calls rather than wrapping them in a build-config check, because they look like leftover debugging.

For the match I call GetProcessesByName("Elrivio.wpf.Play"). The ProcessName.ToLower() comparison needs the all-lowercase literal "elrivio.wpf.play", or it will never match. The same lookup exists in another service file and has to change the same way. That copy's comment notes that only players already running at service start are hooked. That limit stays as it is. A test should check that only processes with the player's name get EnableRaisingEvents and the Exited handler, and that a player started later is not hooked.